The episode record sizes its per-bucket and per-phase total arrays with bare numbers (2048 and 320) that silently depend on limits defined elsewhere. If the bucket limit or the phase count ever grows, these arrays stay short and an index past the end fails during a session. I want these sizes tied to the real limits so they cannot drift apart, with no change to what gets recorded or written. While tidying, the one-letter local in the episode-writing code should get a clearer name. Output must stay exactly the same.

Today the episode class allocates Bucket as a 2048-entry double array and Phase as a 320-entry one, next to Group with 10. The doc comments already state the contracts: every Bucket.Index must stay below 2048, and Phase must cover Phases.Count entries. Nothing enforces those contracts, though. The literals are simply copies of limits that live with the bucket allocator and the phase registry. If either limit changes, the episode arrays index out of range, and nothing flags it at compile time.

I'll size Bucket from ModTimer.MaxBuckets and Phase from Phases.Max, so the owners of those limits also own the array lengths. For the output to stay identical, MaxBuckets has to be 2048, matching the comment, and Phases.Max must be at least Phases.Count. Those constants and their values still need checking where they are defined, and other places that hardcode the same numbers probably deserve the same treatment. I'm leaving Group at 10 because it already matches the stated 10 phase groups. Deriving the sizes at runtime, for example from Phases.Count at construction, would make allocation order-dependent, since phases may register later. A fixed upper bound constant avoids that.

In the episode writer, the local k aliases ep.Bucket and is used for top-bucket selection, the pair output, and the per-owner sums. I'll rename it to totals; the behaviour does not change. The owner aggregation still sums by Owner.Name. A test should confirm that a bucket at the highest allowed index and a phase at the last registered slot are stored without error, and that episode JSON for a fixed input is byte-for-byte unchanged, including the top and owners arrays.